In ResetScanCopyParameters, the local that holds BusinessEngine.Instance.ScanOperations is named just "i", which reads like a loop index and hides what the object is. Give it a descriptive name so the reset sequence is easier to follow and maintain, with no change in behavior.

ResetScanCopyParameters takes BusinessEngine.Instance.ScanOperations into a local called "i". It then uses that local to clear the current preset and to put the scan input size method back to the one in OriginalSettingsScan. In a method whose comments stress the order of the reset steps, a one-letter name makes each call harder to read. "i" also suggests an index, which it is not. I'll rename it to scanOperations, so the calls read as scanOperations.Presets, scanOperations.SizePolicyScan and scanOperations.OriginalSettingsScan.

I considered dropping the local and calling BusinessEngine.Instance.ScanOperations each time. I'm keeping it: it avoids repeating the singleton lookup, and it makes sure every step works on the same object. This is a rename only. The call order stays the same, and so do the HistoryActionManager call and the detection-result step that comes later, and the bNotify handling. The variable is local to this method, so nothing else needs to change. Existing reset tests should keep passing as they are, with no new test needed.